PlayerPvp still routes through older shared objects that the rest of the player code no longer uses. It pulls icon sprites and flag colours from a global asset holder and keeps party claiming on the party manager. It counts arena players from an arena tree and checks chat focus through the player's chat component. It tests a guild id against the inviter id and plays the PvP cue through a music pipeline. PvP flagging should work against the current player, map-instance and party model, with its own sprites and colours set in the inspector, and with the same observable behaviour.

PlayerPvp reaches outward for almost everything it needs. When the versus condition changes, it picks the icon from AssetHolder.Instance._hudReferences._pvpSprites: index 1 for Full_PvP_Ready, 2 for Arena_PvP_Ready, otherwise 0. It rotates the icon to 20 degrees on Y for either PvP state. Dropping to PvE_Locked clears _playerPartyManager.isClaiming. Cmd_FlagPvp takes its flag colours from AssetHolder's systemColorsSets. The arena player count comes from GameManagers' _arenaManager._root._subNodes. The input check looks at _playerChat._chatFieldBar, and the self-damage path compares the guild id against the inviter id. Each of these is a dependency on a structure the surrounding code has moved away from, such as the lookups now going through Player._mainPlayer.

The cleanest fix is to make the component own its presentation data. The three sprites and three colours become serialized arrays on PlayerPvp, in PvE, full PvP, arena order. The colours default to white, yellow and red, so an unconfigured prefab still shows distinct colours. I keep the index mapping the same: sprite 1 and 2 for the PvP states, 0 otherwise, and colour 2 as the starting value in Cmd_FlagPvp. That way the branching logic does not move. The claiming flag also lives here now, and it is still cleared on PvE_Locked, so the rule that hostility cannot carry over is kept. Other code that read the party manager's isClaiming probably needs to read this flag instead, and that still needs a look.

For the arena count I use _player._playerMapInstance._peersInInstance.Count, guarded by a null check on the map instance. If there is no instance the count stays 0, and the existing fallback to Player-tagged objects takes over, so that edge still behaves. The old comment above it still describes the arena tree's sub-nodes and should probably be corrected.

The doubled self-damage (19.99 instead of 9.99) now requires arena flagging and a non-null _partyObject. It also requires a non-null _invitedByPlayer whose _partyObject is the same object. The null checks matter. Without them, two players with no party would compare null to null and wrongly double the damage. The comment still talks about guild ids equal to the inviter id, so it should be reworded too. The damage type moves from Element.Lightning to DamageType.MagicalDamage. The PvP sound goes through _pSound.Init_VibraSound with the same pitch divider index 9. The chat-focus test uses _cB._chatInput, and what _cB refers to is unclear to me. It has to be assigned, or the PvP axis check will throw every frame the axis is pressed.

Other things have to line up as well. The prefab must get its sprites assigned, because a default-sized array of nulls would blank the icon. Any remaining readers of the old HUD sprite and colour sets, or of the party manager claiming flag, should be checked. ArenaSessionManager reads _currentVersusCondition directly, so the condition must keep syncing as before.

A test should cycle Cmd_FlagPvp through every state and check the resulting condition, colour index, icon sprite and rotation. It should confirm that entering PvE clears the claiming flag. It should verify the arena count with and without a map instance. It should confirm that 19.99 applies only when the player shares the inviter's non-null party, and that 9.99 applies when either party reference is null.